The bill adjustment window in the transactions UI is still tied to libraries it should not need. It calls the data-structures library's decimal-precision helper by its full name, and it imports an input-scope definitions namespace it never uses. We want the transactions UI to get decimal precision from a helper that belongs to its own UI layer, and to carry only the imports it actually uses. That lets the UI assembly drop those dependencies. The grid's amount columns must show the same number of decimal places as today, and their visibility and headers must not change.

Right now the adjustment grid builder sets Precision on every amount column through the fully qualified Focus.RD.DataStructs.DecimalPrecisionVal.GetDecimalPrescison(). That covers OriginalAmount, mBATDBillCurrency, mBATDBaseCurrency, the local-currency columns, mBAIDInvoiceCurrency, the mAAID and mAAdID adjustment and advance columns, mExchangeDifference and mLocalExchangeDiff. The full qualification pins each call to the data-structures library. The file also has a using for Focus.Common.UI.InputScopeDefinitions, and as far as I can tell nothing in this file uses it.

The need comes from trimming the transactions UI's dependencies. Sibling files in the same namespace are losing their imports of business objects, the data layer, FA interfaces and similar. The installment window calls Focus.Common.DecimalPrecisionVal in exactly the same way, so it has the same problem. The fix is a static partial class DecimalPrecisionVal declared in Focus.Transactions.UI. It carries the rounding and formatting forms these windows call, built on FConvert.RoundOff and GlobalPref.DefaultCurrency. GetDecimalPrescison is not among the forms that class carries, so I still need to confirm that another part of the partial class provides it. If no part does, every one of these calls fails to compile.

I am dropping the namespace prefix, not writing Focus.Transactions.UI.DecimalPrecisionVal or adding an alias. The file sits inside namespace Focus.Transactions.UI, so in C# an unqualified DecimalPrecisionVal binds to the type in that namespace before any using directive is considered. The existing using Focus.RD.DataStructs therefore causes no ambiguity, and I can keep it for the other types it brings in. Plain names also match how the installment window is being rewritten, so the two adjustment-style grids read the same way.

The main risk is silent behaviour drift. The local helper has to return the same precision the data-structures version returns today. If it reads the default currency's decimal count from a different place, every amount column would show a different number of decimals, and the build would raise no error. The visibility logic around these columns stays the same: the m_bBaseCurrencyOnly and bMaintainInInvoiceCurrency checks, the cboAdjustBills.SelectedIndex switches, and the bUseLocalCurrency combined with m_iFATagId > 0 tests. I should not reorder anything near them, because some of those assignments deliberately override earlier ones. One example is mAAIDLocalCurrencyName being hidden on index 1 even when local currency is on. Removing the InputScopeDefinitions using is safe only if nothing in the file resolves through it, and the compiler will tell me.

Other places need attention too. The installment window switches from the Focus.Common qualification to the plain name, and several sibling files drop their unused usings. One of them changes using Focus.FControls to using FControls. The rest of the project probably still has fully qualified calls to one of the two old helpers, and those should get the same treatment. Once the build is clean, the project references to the libraries being shed need a look, to see whether they can actually be removed.

A test should open the bill adjustment grid under a few currency setups: base currency only, invoice currency maintained, and local currency with an FA tag, each in both adjust modes. It should check that every amount column's Precision equals the default currency's decimal setting, and that the Hidden and GroupHeader values match what they are today. A compile check for the UI assembly without the dropped references would confirm the dependency goal.